The in-memory cache breaks under concurrent use. When one thread calls `refer` while another delivers a response through `UpdateQueueObjectWithResponse`, the cache entries can get corrupted or responses can be lost. Both operations need to run safely when many requests arrive at once.

`refer` hashes the nodepath and Uri and then looks up or inserts an entry. Its comment says it returns null when the key is absent, either the first time or after expiry. `UpdateQueueObjectWithResponse` writes a response into the entry for a key and does nothing when the key is gone, for example after eviction or `clearCache`. Both methods probably read and modify the same shared structures without coordination. A racing insert, update or eviction can therefore leave the entries inconsistent, or cause a check-then-act decision to be made on stale state. The simplest fix that covers both whole methods is to mark each one synchronized, so they serialize on the instance. I prefer this to adding concurrent collections, which would not make the multi-step sequences inside each method atomic.

`clearCache`, eviction and any other mutators probably need the same treatment, and that still needs a look. Otherwise they can still race with these two methods. A test should run many threads calling `refer` and `UpdateQueueObjectWithResponse` on overlapping keys. It should assert that no exceptions occur, that every response delivered to a key that is still present is stored, and that `refer` returns null only for missing or expired keys.